Some test names in RivalTests start with codes such as R7_R8_R9_ and R8_R10_. These codes mean nothing to a reader and will drift out of date. The names should read as plain behaviour descriptions only, like the other tests.

Two [Fact] methods in RivalTests carry prefixes made of letter-and-number codes before the descriptive part of the name. One is the derail scenario started from "derail.txt". The other is the stopped-train scenario started from "stopped.txt". The descriptive part already says what each test checks: the clash on the curve, the drift, the flight and the story win; and the lane change into obstacles that stops the train, runs script 2992 and lets the rival win. The codes only add noise and tie the names to some outside numbering. The fix is to drop the prefixes and keep the rest of each name as it is.

I could move the codes into a trait or an attribute. But nothing shown reads them, so simply removing them is cleaner. The bodies do not change, so the tests behave the same. Other test files probably use similar prefixes and need the same cleanup. A search for any tooling or filters that match on these names is still needed.